Two test classes each carry their own copy of the same scaffolding. It reloads the shape database the way the view does, runs Get Graphs for the CHAIR class against a copied model folder, and then restores the view's state and deletes what the run wrote. The two copies have already drifted apart. One restores fields the other never touches, one removes the graph file written for graclus while the other leaves it behind, and one creates the results folder while the other does not. The wanted outcome is one shared setup that every test going through Get Graphs relies on, so the tests leave the view and the disk in the same state and do not interfere with each other.

Right now the matching tests build `Matched` by hand. It saves a list of `MeshView` fields through reflection, reloads the spatial graphs, loads contacts and functionalities, and finds ground contacts, repetitions and meta components for each graph. Then it copies the "D:" folder out of the base directory, answers the dialog with OK, clicks Get Graphs, clicks Match and runs the job. Afterwards it puts the fields back and deletes "D:" and "data/_mygraph". The J5/J6 tests have their own `AfterGetGraphs` that does nearly the same work. Its field list is split between statics and view state and includes `paIndex`, `spaIndex`, `currPA` and `currSPA`, but not the M matrices or the visualisation fields. It creates "res/CHAIR" and never deletes `_mygraph`. Neither copy is a complete reset, so state from one class can leak into the next.

I am moving a single `AfterGetGraphs` into `ProgramFixture`, since both classes already hold the fixture as `app`. The field list there is the union of the two: everything `Matched` saved plus the four browsing indices. The cleanup deletes `_mygraph` every time, which is harmless when the file was never written. A shared base class would also work, but the fixture already owns `View`, `Click`, `AnswerNextDialog` and `CopyFolder`, so putting the method there keeps all of the setup in one place. `Matched` then reduces to calling `app.AfterGetGraphs`, clicking Match and running the job, and the three J5/J6 tests call `app.AfterGetGraphs` in place of their local copy. That removes their `Statics`, `ViewState` and `Field` helpers and the `System.Reflection` using, which nothing else in that file appears to need.

Because the shared setup creates "res/CHAIR", and with it "res", the separate `Directory.CreateDirectory("res")` before the TEST click in the matching test is no longer needed. Restoring the fields still happens in `finally`, so a failing assertion cannot leave the view holding the test's graphs. The usings in the matching test file are probably worth checking after the shared setup is gone.

The existing tests should keep passing as they are. The chair arrangement test should still find "seat" and "back" and three lines in res/CHAIR.txt. The J5/J6 tests should still see chair_a.obj and chair_b.obj first.